Three database-maintenance routines in this data access layer fail. Reading the stored version number throws once the LibPath column is numeric. Fetching the SQL Server machine name fails. Running the schema upgrade again on a database that already has the Id column on ThirdPartyInventoryHeader errors out. All three should succeed, and the upgrade should be safe to rerun.

The version read pulls LibPath with Field<string>. Elsewhere an upgrade step alters LibPath to BIGINT NOT NULL, so on an upgraded database the cell holds a boxed Int64 and the string cast throws. I'll convert the cell with Convert.ToString using InvariantCulture. That handles both a string column and a bigint column. The existing Int64.TryParse then works unchanged, and it still returns 0 on a failed parse. A DBNull value would convert to an empty string and also give 0.

The machine-name query is a plain SELECT SERVERPROPERTY statement, but the command is marked as a stored procedure. That makes SQL Server try to run the whole text as a procedure name. It has to be CommandType.Text.

Last, the ADD [Id] IDENTITY statement fails if the column already exists. I'll guard it with a COL_LENGTH check so it only runs when Id is missing.

Tests should cover: the version read against both a bigint and a varchar LibPath; the machine-name query returning a value; and the upgrade script run twice without error.